On the Micro800 device details password page, the confirmation field's validation goes stale if the user types the confirmation first and then edits the password. Also, the password-enable checkbox stays clickable when no password provider is available. Both states mislead the user about what can be saved.

When the password text changes and becomes valid (non-empty, length at least 6 and at most 256), the handler only enables textPasswordConfirm. Whatever check OnConfirmPasswordTextChanged performs on the confirmation runs only when the confirmation text itself changes. So the confirmation is never re-checked against the new password, and any match state it shows stays out of date. I'll call OnConfirmPasswordTextChanged from the password handler right after enabling the confirm box, passing the same sender and e. That reuses the existing comparison logic rather than copying it.

In the branch that resets to the unchecked state, CheckBoxPWEnable is currently always set Enabled = true. I'll make it depend on passwordProvider being non-null, since enabling a password with no provider can't work. The invalid-length branch is left as it is. A test should check that editing the password after the confirmation updates the match result, and that the checkbox is disabled when passwordProvider is null.